The internal property on form fields that holds the dictionary derived from a field's own dictionary is called FreePlugin. That name says nothing about what it holds. It should be renamed to describe the root dictionary it stores, so that the field constructors read clearly and are easier to maintain.

Every form field constructor assigns the result of SolutionScope.SaveToolbar(FieldDictionary) to FreePlugin. It does this once at the end of the fresh-creation path and again inside the branch taken when a name is being assigned. The radio button field passes CosDictionary instead, and in another field the Parent entry is written through the same property. One comment around these calls already speaks of "the root dictionary" being worked out from the finished dictionary. The property name FreePlugin doesn't say that, so it's unclear what it holds. I'll rename it to RootDictionary at its declaration and at every assignment and indexer use. This is a rename only: SaveToolbar stays the same, and so does the ordering in which it is called.

Another option is to keep FreePlugin and add an alias property. That would leave two names for one value, so I'll do a straight rename. The property is internal, but other files in the assembly probably reference it, and they all have to change together or the build breaks. The comments in this file still say "FreePlugin", so they should follow the new name too. No behaviour changes. The compile is the real check, plus any existing form-field tests that confirm the Parent entry and widget creation still work.